When a player buys arena challenge counts, the server answers with a ChallengeCountNotify. That message today carries only buyCount, maxCount and remainCount. It has no way to carry the general response status that other replies carry, so the client cannot tell whether the purchase succeeded or why it failed. The notify message should also serve as the reply to a bought count. It should carry the common response data alongside the counts, and it must stay in step with the server-side message definition so that the wire format decodes correctly.

The protobuf contract class ChallengeCountNotify currently declares three optional int fields. They are buyCount at tag 1, maxCount at tag 2 and remainCount at tag 3, all TwosComplement. The client DTO is becoming a subclass of cn.gecko.broadcast.GeneralResponse, so the wire message has to carry the parent response too. This generated code models inheritance by embedding the parent as a nested message field, named in the form parent<TypeName>. I follow that pattern here and add parentChallengeCountNotify of type GeneralResponse as tag 1 with a null default. Renumbering the existing fields to 2, 3 and 4 breaks compatibility with any peer still on the old layout. So this only works if the server's definition moves the same way at the same time. I need to confirm that before shipping, and not append the parent at tag 4.

The converters have to change with the contract. When reading from proto, the parent is filled into the DTO only if it is present. A missing or null parent therefore leaves the GeneralResponse fields at their defaults. When writing, the converter creates a GeneralResponse if the target has none, then fills it from the source. GeneralResponseConverter_fillFrom and GeneralResponseConverter_fillInto probably exist already for other subclassed responses, but I should check their signatures accept these types.

A test should round-trip a ChallengeCountNotify through serialization. It should pin buyCount, maxCount and remainCount to tags 2, 3 and 4, and confirm the parent's status fields survive. It should also check that a message without the parent still decodes the counts, with the response fields left at their defaults.